The truss node description now records, for each member meeting a node, which end of the member touches the node and how the member is rotated about its own axis. It no longer records an orientation and a bending axis. The NK gap-joint checks still use the old terms, so they no longer match the node model. They should take brace and chord forces from the correct member end, and pick the chord moment and elastic modulus from the chord's rotation. The joint test should also use a ULS combination, because these are resistance checks.

In GetMemberForces, each connected member is read from a tuple on the TrussNode. Item1 says which end of the member meets the node, and Item3 is the member. If Item1 is the start, the code takes the first MemberInternalForce for that member, otherwise the last. It does this for ChordMembers[0], for ChordMembers[1] when a second chord exists, and for Brace1 and Brace2. Item1 is now typed as MemberEnd rather than NodeOrientation, so each comparison should test against MemberEnd.Start. The first/last selection and the single-chord fallback stay as they are. A member whose end is not Start still falls to the last force result.

The four NK checks (chord yielding, chord punching, brace shearing, brace yielding) choose My with Wy_el, or Mz with Wz_el, by testing ChordMembers[0].Item2. That item used to be a local axis and is now a member rotation. So the test becomes "no rotation", which means bending about y. Any rotation picks the z pair. I am assuming an unrotated chord in this model bends in-plane about its local y axis, and that needs a check against how the truss geometry is built. If it is wrong, every utilization uses the wrong moment and modulus. Moment and modulus must keep using the same test so they stay about one axis. Section properties and gamma_M5 still come from the first chord.

The joint test switches its load combination from SLSCharacteristic to ULS, since joint resistance belongs to the ultimate limit state. A test should pin down two things. A brace meeting the node at its end must give the last force result. A chord with no rotation must use My and Wy_el, so a rotation change shows up as a changed utilization.